Several plug-ins need message-box options the shared message box doesn't offer yet. The drivers install wizard and the FIFO warning want a plain "Normal" look. The tag file export and the table viewer want their own plain looks, `x2` and `CANCEL`. The wizard also wants to state `buttonLabelsLocalized: true` instead of leaving a comment. These callers should build and behave as they do today.

The `Outlook` enum currently ends its distinct looks with `Default`, `DARK_LARGE` and `Semi`, followed by aliases such as `Critical = Error` and `OKCancel = OK_CANCEL`. It has no `Normal`, `x2` or `CANCEL`, so the plug-ins that use those names cannot compile. I add `x2` and `CANCEL` as real members right after `Semi`. That keeps every earlier member's value unchanged, and the aliases still resolve by name. `Normal` becomes an alias of `Default`, not a new look, because the wizard and the FIFO note want exactly the plain default. I still need to check how `Show` turns an outlook into an icon and style. `x2` and `CANCEL` must fall to a plain, no-icon path rather than an unexpected branch or an exception.

For the flag, the task dialog's buttons already carry localized labels, so the new overload with `bool buttonLabelsLocalized` only forwards to the existing five-argument `Show`. That overload passes `TaskDialogResult.None`. The wizard passes the flag by name, so resolution is unambiguous. A positional `true` after a `TaskDialogButton` should also choose the new overload over the detail/footer one, since that one needs boxing to `object`. Tests should pin down three things. `Normal` equals `Default`. `x2` and `CANCEL` are distinct from the other members and show plainly. The flagged call returns the same result as the unflagged one.